Three handlers in this class (hint, undo and retry) each check the same "disable crystal piece popup" preference, but each stores the result in a local with a different, misspelled name: uswSkipHintPopup, uswSkipUndoPopup and uswRetryPopup. The names don't say what the boolean means, and the inconsistency makes the three paths look unrelated. I want these locals named clearly and consistently so the shared intent is obvious. Behaviour must not change.

In the hint, undo and retry paths, the code calls PlayerPrefsManager.IsDisableUseCrystalPiecePopup() and keeps the result in a local. It then branches on that local. When it is true, it reads the ShanghaiStatus and checks CrystalPieceCnt against a threshold. The thresholds are 1 for the hint, 8 for undo and Consts.NEED_RETRY_CRYSTAL_PIECE for retry. The three locals have three different names, all starting with an unclear "usw" prefix. None of them matches the meaning of the method they hold, which answers "is the popup disabled?".

I'll give all three the same name, isDisablePopup, because it mirrors the method name and uses the usual is- prefix for booleans. I could pull the call into a shared helper, or inline it straight into the if. Each local is used only once, so inlining would also work. But keeping a named local fits the rest of the method, and a helper would widen a pure rename into a refactor. Each name is scoped to its own block, so reusing the same identifier three times causes no clash. I still need to check that no enclosing scope in this class already declares an isDisablePopup local, because the compiler would reject that.

This is part of a wider cleanup that gives vague locals and fields meaningful names, such as flag becoming isUnlocked and test becoming options. No logic, threshold or call order changes here. There is nothing new to test beyond a build and a quick check that each of the three crystal-piece paths still skips or shows the popup exactly as before.